The prefecture-side 読込 behaviour in Part003PrefectureTests is split across two tests that each log in, pick the prefecture through 保険者処理 and データ入出力, and upload to FileUp市 before checking anything. The second exists only to confirm that a report uploaded and abandoned with 中断 on NET読選 is removed from UpPath. Keeping it apart repeats the setup and never checks that the 読込 screen is still usable after a 中断. One test should walk the whole path in a single session: refusal of a wrong name, removal after 中断, then the "保険者を選択して下さい。" prompt.

Today ImportRule_AWronglyNamedUploadIsRefused_NothingChosenAsksForAnInsurer uploads CS2413001.lzh, expects "正しいファイルを選択して下さい。" and no file under RunDir/up, then posts 市町村読込実行 and 実行ボタン with 読込Ｆ101–103 empty. After Button3 it expects to be on 産FMENU1.aspx with "保険者を選択して下さい。". Separately, ImportUpload_LeftWithStop_IsRemovedFromUpPath starts a fresh session with the same opening steps. It uploads chs130032024.lzh, checks that HCD103 and 圧縮有無103 together read "003有", presses 中断ボタン and asserts the file is gone from up.

All three behaviours belong to one visit to the prefecture's 読込. So I fold the 中断 scenario into the first test, between the refused upload and the 市町村読込実行 that leads to the empty 実行. The test name and summary change to describe all three outcomes. The standalone test goes away, since its assertions move over unchanged: the "003有" check, 中断ボタン, and the missing-file check.

Merging is not just tidier. It adds one thing the split tests never checked: after 中断 returns, the session can still run 市町村読込実行 and 実行ボタン and reach the insurer prompt. That matters if 中断 leaves any stale selection in session state. The weak spot is order. The empty 読込Ｆ101–103 post must come after 中断, or the earlier 103 listing could interfere. I expect 中断 to land back somewhere that 市町村読込実行 can be posted from, probably the 読込 page, but that still needs a look in the page code before I rely on it.

The merged test should pin down four things in sequence. The wrong-named file is refused and never written to up. The correctly named chs130032024.lzh shows up as row 103 with a compressed archive. 中断 deletes it from up. With nothing chosen, 実行 and Button3 end on 産FMENU1.aspx asking for an insurer. No other file should need changes for this, though I will confirm that nothing else refers to the removed test by name.